Callers of the chart and DrawingML group serializers have to pass an element name to every Save call. Many of these groups ignore that argument because their children write their own tags. Callers should be able to leave it out, with output unchanged.

In this file, two chart group types (the bar-type group and the pie group) each have a Save method that takes partManager, saveManager, writer and a required elementName. Their bodies write child elements in a fixed order: barDir, grouping, varyColors, ser for the bar group, and varyColors, ser, dLbls for the pie group. The group's own children supply the tags, so callers pass a name that carries nothing meaningful. The same holds for most of the other DrawingML and chart groups, and several of their comments already say the argument is unused.

I make elementName optional with a default of null in every one of these Save methods. The bodies stay untouched, so the XML produced does not change. This is less work than removing the parameter, which probably belongs to a shared Save signature that the group types implement. The line-fill override must keep the same default as its base, or a call through the base type would pick up a different default. The extension-list group is the exception: it defaults to its extLst element name, since it does write a wrapping element. A test should save one group with the name left out and one with it passed, and check the XML is identical.